There is no end-to-end coverage for per diem expenses. When a user picks a per diem expense type, the amount should come from the allowances they tick, such as breakfast, and those choices should be kept with the expense. Reopening the saved expense should show each ticked allowance and a matching total, so that per diem claims stay correct after saving.

The existing device tests in this class sign in, drive the app through DeviceRun, and then check the dumped screen text. The test just above this one confirms that client and job values appear after an expense is created. Nothing checks the per diem path, where the amount is made from allowance switches and not typed in. I am adding one more test in the same style instead of a unit test, because the behaviour I care about covers the whole round trip: choosing the type, ticking a switch on the amount screen, saving, and then reading the saved expense back.

The test signs in as Alan. It creates an expense with the first client and job and a per diem type chosen through several picks. On the amount screen it turns on the first switch and saves. It then reopens the first listed expense and taps Amount. It should show that ExpPerDiemViewFragment is on screen, that the Breakfast row shows $15.00 with its switch on, and that the Total row also shows $15.00. This shows the allowance was stored and not only used to compute the total. The waits deal with slow loading of jobs and lists.